The daily test suite checks achievement claiming twice. One test pokes the achievement list by index to claim Gold Digger. The other presses the claim button for Trusted Seller but only looks at in-memory state, never at the reward or the save. A tips test calls the tips manager directly and expects the raw "fun_facts" key in the text, which is not what a player reads. The suite should have one claim test that goes through the real button and checks the saved result and the 500-coin reward. The Mahjong tip label should be checked where players see it, in its translated form.

Right now AchievementTierTeasedByPlayIsClaimedForItsReward seeds Gold Digger at index 2 with a counter of 900 and adds 100 coins. It checks that the teaser reads "Complete!", then reaches into the window with GetComponentsInChildren<AchievementItemController>()[2] and calls onButtonClick directly. It asserts on GameRun.Saved(): state 1, counter 0, coins plus 500. Further down, the Trusted Seller test presses "itemTemplate" the way a player would. But after the successful claim it only asserts Data.achievementState[0] in memory and that the next target is 50.

So the better path, the real button press, has the weaker assertions, and the stronger assertions sit on a test that skips the UI and depends on child order. I'd rather not keep both. I'll remove the Gold Digger test and move its checks into the Trusted Seller test. I'll record Data.totalCoins before the first, refused claim. That claim leaves the state at 0 and probably pays nothing, so taking the baseline there should still be correct. After the second claim and the close, I'll read the saved data and check state 1, counter 0 and coins plus 500. Keeping the target-of-50 check shows the next tier is set up. A short comment on the second press will note that the first tier is worth 500 coins.

SummaryTipsAreLabelledAsTipOrFunFactAsTheTableSays resets buyDecorTipsFactCount and checks GetTips for a "Mahjong fun_facts: " prefix. That string has the untranslated key in it, so the test probably only passes when no translation resolves. It also never touches a window. The Onet pairs test already plays a level through to WLevelComplete. I'll check there, against the window's tipsText, with the prefix built from LeanLocalization.GetTranslationText("fun_facts"). I'll reset buyDecorTipsFactCount before play so the every-fourth decor hint doesn't take the tip's place.

Some coverage goes away, and I need to look at where else it lives. The teaser showing "Complete!" after play was only asserted in the removed test. The Hidden Object "tips" label was only in the removed tips test. I should check whether other tests cover these before I let them go, or accept the loss on purpose.

The rewritten claim test should fix, from saved data after the window closes, that the claimed tier's state is 1, its counter is back to 0, and the player gained exactly 500 coins. The next target should be 50. The level-complete check should fix that a Mahjong-table summary tip starts with the translated fun-facts label.